When a user timer is detached during unload, the native timer sometimes calls back into a delegate the garbage collector has already collected, which crashes the process or makes it misbehave. The detached timer's callback has to stay alive until the native timer actually fires.

In the detach path, the code builds a NativeUserTimer.CallbackDelegate around DetachCallback, keeps it only in a local variable, and passes it to NativeUserTimer.dwTimeSetEvent. Once the method returns, nothing managed refers to that delegate. The GC is free to collect it while the native timer still holds the marshalled function pointer, so when the timer fires later it jumps into freed thunk memory. Nearby comments say this path cannot rely on instance members, because the owning instance is going away, and that the members it does use should be static.

That is why I am rooting the delegate in a new static field, m_clDetachNativeCallback, rather than an instance field, and assigning it where the delegate is created. GC.KeepAlive would not help here, since the callback fires after the method has returned. With a single static slot, a second detach overwrites the first delegate, so whether detaches can overlap still needs a look. A test should detach a timer, force a GC collection, and confirm that DetachCallback then runs without a fault.